When the player has no connection, it cannot fall back to the last saved playlist. Each run wipes the stored playlist, and saved image and video rows record the wrong position. An offline start should replay the last known content in its original order. Rows should be kept, not deleted, and no duplicate entries should be added.

Check always starts with Program.con.DeletePlayList(). That runs even when the `offline` flag is set, so the rows an offline start would reload are gone before they can be used. The else branch that saves a "news" PlayList row also runs offline. It would append a row for content that was itself loaded from the table. For saved images and videos, pList.Size is set to the loop counter `i`, not to `list2[i]`. Since `list2` probably holds the checkList keys, the stored Size loses the real slot number, and a reload cannot rebuild the order.

I'll guard the delete and the news insert with `!offline` and store `list2[i]` as Size. The Connector reader has to change with this. It currently loops only when `!reader.HasRows`, which is inverted. It also has to turn each row back into the string form Check expects from the server, keyed by Size. That way offline data flows through the same Check path rather than a separate one. A test should pin down four things: an offline run leaves the playlist rows in place, no extra news row appears, each stored Size equals its checkList key, and a reload rebuilds the same keys.